If I press the Erase or Items button while the editor is in play mode, the mode switches, but play mode is never properly left. Whatever entering play set up stays active and out of sync with the buttons. These buttons should first exit play mode cleanly, as pressing Play again does, and then switch.

Right now EraseButton and ItemsButton only check whether modeSelected already equals their own mode. If it doesn't, they set modeSelected and turn their button green. Neither looks at mode.play. So from play mode they overwrite modeSelected without undoing whatever PlayButton did on entry. That is probably things like the Play button highlight and the runtime state it started. The simplest fix is to call PlayButton first whenever modeSelected is mode.play. PlayButton probably works as a toggle, so a second call undoes play and brings the state back to normal. This reuses its teardown instead of copying it into each button. After that, the existing toggle logic runs unchanged.

I still need to check that PlayButton, when called from play, really leaves play and sets modeSelected to something other than erase or items. If it does, the button below then takes its "enter my mode" branch and doesn't toggle straight back out. The other mode buttons probably need the same guard. A test should start in play, press Erase, and check that play is fully exited, Erase is green and modeSelected is erase. It should do the same for Items.